On a transport contract that has not been saved yet, position and parcel handling goes wrong. Every unsaved position has Id 0, so their parcels all carry PositionId 0. Opening a position for edit or delete can then pick the wrong position, or fail when several unsaved ones exist. Moving a parcel up or down can swap numbers with a parcel that belongs to another position. Each position and parcel action should work only on the item the user selected and that item's own parcels, whether or not the contract is saved.

Today the contract screen finds its objects in the context's Local sets by key. When moving a parcel, it looks in DbContext.Parcel.Local for the parcel with the target No and the selected parcel's PositionId. When creating a parcel, it finds the owning position with ContractPosition.Local.FirstOrDefault by positionId. Update and delete of a position pass PositionSelectedItem.Id to the FormController. For saved data this works. Before saving, though, every position has Id 0 and every parcel has PositionId 0. SingleOrDefault then throws once two positions each have a parcel with the same No. FirstOrDefault returns whichever position comes first. The position form, which reloads by EditObjectId with SingleOrDefault, throws once several unsaved positions exist.

I already hold the right objects. The selected parcel's Position, and that position's Parcels collection, are exactly the scope I need. So the move looks up the target in ParcelSelectedItem.Position.Parcels, a new parcel gets ParcelSelectedItem.Position as its owner, and update and delete hand PositionSelectedItem itself to the FormController. Tightening the key lookups would not help, because no key tells unsaved rows apart.

The position form has to change in the same way. It should keep an EditObject it is handed and fall back to the Id lookup only when it gets none. Its own MoveGridRow and SelectRow should search EditObject.Parcels and not the Local set. SelectRow today does not filter by position at all. A test should build two unsaved positions, each with parcels numbered 1 and 2, and open the second one for update. It should check that the form keeps that same instance, that moving its first parcel down reorders only its parcels, and that the first position's numbering stays 1 and 2.